Several entry sheets still produce or keep results from input that cannot support them. A design strength typed as a bare grade letter such as "C" leaves the percentage of design strength in place. A three-specimen group with one load cleared keeps its group strength. A length or diameter of 0, or a mortar coefficient a of 0, divides by zero. A deformation group accepts a fourth row that can void its averages. Cement compression with two of six values beyond ±10% of the mean still gets an average. Each of these should leave the result empty, with the retest message where one applies.

I plan to fix the calculations in the entry classes and then pin each case in this test file, next to the existing scenarios for the same sheet. Most of the cases have the same pattern. An input is present but carries no usable number, or the arithmetic has a zero divisor, and the sheet should show nothing instead of a stale or impossible value. I still need to check in each property setter whether the old value is cleared or only left untouched. A test that only ever assigns valid data cannot tell those two apart.

For the concrete strength sheets, DesignStrth holds a grade string, and the numeric part is probably parsed out of it. If the string is only "C", parsing gives no value, and PctOfDesignStrth has to become null, not keep the share it had from an earlier grade. In the group case, after switching SpecNumInGroup back to false, clearing LimitLoad3 on the first row must null both AvgCmprStrth and PctOfDesignStrth. I want to assign the bad input after valid values have been set, because the bug is a result left over from before.

The zero-divisor cases come next. Setting PL1 to 0 gives a zero area, so PEc1 has to be cleared. I am reusing the row that already has a full result, so the test proves the value is removed, not merely never computed. Both diameters, PLen1 and PWidth1, at 0 must leave PCmprStrth1 null. For CalcUnitCementUsage I need a fresh test with known inputs first. Mortar strength is 10 + 0.645 × 2 = 11.29, which rounds to 11.3. Usage is 1000 × (11.3 − 2) / (2 × 42.5 × 1) = 109.4, which rounds to 109. Then CoefChar1 = 0 must give null, not an exception. A guard on the divisor is better than a catch around the formula, because it states the rule openly and also covers the case where the product is zero.

The deformation group is a capacity rule. A group has exactly three rows, so AddNewRow on a full group should do nothing, and the count should stay at 3. I prefer refusing the add to letting a fourth row in and then ignoring it in the averages. A fourth row the sheet does not use would only confuse whoever enters the data. The test adds one more row after the averages are set and checks the count.

For the cement compression outlier rule I need data that trips the "two out of six" branch. Loads of 40 over 1600 mm² give 25.0, and loads of 48 give 30.0. Four 25.0 and two 30.0 make a mean of 26.67 and a limit of 2.67. Both 30.0 values are 3.33 away, so two values lie outside and the group must have no AvgCmprStrth. OverProofInfo must then contain "抗压". Without the fix, the code probably drops just the single worst value and averages the remaining five. The same data pattern (64 and 80 kN giving 40 and 50) is being added for the 040101 and 040102 sheets, so the rule has to live wherever those sheets share it.

Each test should show that a value which was once valid disappears after the bad input, and that the arithmetic before the zero is unchanged: 109 stays 109 until a becomes 0. I keep the assertions inside the existing tests wherever the setup already gives the valid state, so nothing is set up twice.